The GUI code behind the main view has picked up clutter. There are unused `using` directives and redundant type aliases. Some variable names are misleading, such as calling the modal dialog's close task `owner`. A comment on the `Readout` record no longer describes what it holds. This is a readability cleanup. Behaviour must stay exactly the same, and the code should be easier to read and maintain.

In this file, the modal dialog path stores the result of `host.ShowDialog(window)` in a variable called `owner`. It awaits `dialog.Answer`, then closes the host and awaits `owner` so the window finishes closing before the answer is returned. The value is not an owner at all; it is the task that completes when the dialog closes. Renaming it to `dialogClosed` makes the final await explain itself. The comment above `Readout` says "a label plus its slider". The record actually holds a slider, its TextBlock value readout, a format and a detent flag, so I'm rewording it to "a slider plus its value readout". The imports for System.Buffers, InteropServices, Avalonia.Platform and SkiaSharp look unused here. The aliases for Button, Control, ListBox, Panel, SolidColorBrush and Window also look unnecessary. I'll drop them and let the compiler confirm nothing depended on them.

I'm not restructuring the dialog flow. The ordering matters and stays as it is: start ShowDialog, await the answer, close, then await the close. The same naming and import sweep runs across the sibling partial files of MainView and App. There is no new behaviour to pin down with tests. A clean build and the existing dialog tests, if any exist, are the check.